When I save a world and then leave it, the save does not come back whole. Choosing Exit to main menu and declining to save again, or opening Load World from inside a running world (which leaves the current one first), loses entities such as placed chests and the gold in them when that save is loaded again through Continue or Load World. Today the only way to keep them is to also save the world under another name before leaving. Leaving a world should leave its last save untouched, so that reloading it brings back every entity and its inventory.

What the code does now is made plain by a workaround in an existing test: after Save it also calls Save with the path plus " copy", with a comment saying this is so that leaving the world doesn't take its entities with it. So tearing down a session evidently affects what is stored for the current path, probably because closing entities during unload removes or rewrites their saved data under CurrentPath. I still need to look at the unload path to find exactly where entities are dropped from the save.

Keeping the "Save As" trick is the approach the code itself suggests, but it only hides the bug: a player who saves, exits and continues has no copy to fall back on. The fix belongs in leaving the world, so that unloading never changes what is on disk for the save being left. Once that holds, the copy in the existing test is unnecessary and I drop it, which also makes that test check the real behaviour.

Both ways out matter. Exit to main menu with the save prompt answered No goes through the main menu, and Continue then loads the last save; Load World leaves the running world without returning to the menu and loads the chosen entry, here the same path that is still current. That same-path case is the trickiest, because the unload and the load touch one location back to back.

The new test should spawn two chests near the character, give them different amounts of gold (1 and 2) so a mixed-up restore is caught, and save through the menu. After each way back it should check that the session is Ready, that CurrentPath equals the saved path, that both chests are found in the scene by their original ids, and that each holds its own amount. Running the Load World route after the Continue route also shows the save survives being left twice.